When a shop has more than one IMG row in the sync table, getPicturePromo returns every promotion image once per row. The shop gets duplicate images. Each image should be sent exactly once whenever the shop has at least one IMG entry. A shop with no IMG entry should still get nothing.

Right now the query in getPicturePromo joins ImagemPromocao to SincronizacaoLoja on "0 equals 0", which is a cross join. It then filters on szl_Prefixo == "IMG" and szl_CodigoLoja == p_CodeShop. The cross join works as an existence gate, because zero matching rows gives an empty list. It also multiplies the output, so every extra IMG row for the shop repeats the whole image set. I could append Distinct, but that would push a comparison of whole image rows (blobs included) onto the database. What I actually want is an existence check, so I'll filter the images with SincronizacaoLoja.Any(...) on the same two conditions. That should translate to EXISTS. The AddRange that materialises the query inside the using block stays as it is.

The test should pin down two cases. A row for a different shop (8) alone yields nothing for shop 7. Two IMG rows for shop 7 yield each image once. The existing test gets renamed and now inserts two rows for shop 7.